Setting `LanguageFile` on the HTML editor does not translate anything. The toolbar, the context menu, the show-code button and the table-properties dialog all keep their default English text. Loading a valid file also seems to raise `ConfigurationError`.

A correct language file should do the following without reporting any error:

- rename each toolbar button and set its tooltip;
- rename the context-menu items;
- set the show-code caption;
- translate the dialog's buttons.

A file that does not exist should still report an error. This matters because localisation is the only supported way to ship the control in other languages.

Three routines in this namespace do the same work: one for a plain form, one for the editor control, one for the context menu. Each walks the FORM nodes of the language file and picks the entry whose `name` attribute matches. Then, for each child, it reads `name`, `caption` and, in the editor case, `tooltip`, and hands them to `SetPropertiesOnChildControl`. Every one of those reads goes through `Attributes.Item("...")`. As far as I can tell, `Item` on the attribute collection is the positional accessor and takes an integer index. The lookup by name is a different member. So passing a string probably means a runtime conversion of "name" to an integer, and that throws on the first FORM node. The comments already say that any exception ends the pass. That fits what users see: nothing gets translated, and an error gets reported.

The fix I want is to read attributes with `GetNamedItem`, which looks them up by name. I could switch to the collection's named indexer, but the VB spelling of that indexer is unclear and easy to get wrong in the same way. `GetNamedItem` states the intent plainly, and it lives on the base node map, so it resolves the same way everywhere. I'll change every read in all three routines, including the `tsbShowCode` branch that reads `tooltip` and `caption` directly. Leaving one behind would just move the failure further down the file.

Once the reads work, a second bug shows up in the editor routine. It sends any control name that does not start with a lowercase "t" to `ToolStrip1`, and treats everything else as a view marker. But the toolbar buttons themselves are named `tsbBold`, `tsbItalic` and so on. Each of them would land in the else branch and overwrite `SavedEndMarker` and `ShowDesignText`, and never get its own caption. The test for a marker should be the `tsbShow` prefix. Then `tsbShowCode` goes to the start-marker pair, any other `tsbShow…` name goes to the design-view pair, and ordinary buttons reach `ToolStrip1`. The comments need rewording to match.

Some edge cases stay as they are. `GetNamedItem` returns Nothing for a missing attribute, so calling `.Value` on it still throws. The same goes for a comment node among the children, which has no attributes collection. The existing comments describe exactly that, so behaviour for malformed files does not change. Apart from the `.ToLower` comparisons on "htmleditcontrol" and "contextmenustrip", name matching stays case-sensitive, and that includes the prefix check. Form and menu entries still need no tooltip. Later matching FORM entries still overwrite earlier ones.

The table-properties dialog builds its own loader from this namespace, the one it reaches as `ToolbarConfig.MenuConfigLoader`. It subscribes to `ErrorOccurred` and calls `ApplyConfigToForm`. I need to check that those names line up with what this file exposes, since the dialog goes through the same form routine I'm fixing.

A test should write a small temporary language file. It needs a HTMLEditControl FORM with `tsbBold` and `tsbShowCode`, a ContextMenuStrip FORM with a couple of items, and a frmTableProperties FORM with `cmdOK`. After assigning `LanguageFile`, the test should check:

- no `ConfigurationError` was raised;
- `tsbBold` has the new text and tooltip;
- `tsbShowCode` shows the translated caption;
- the menu items are renamed;
- a freshly built dialog shows the translated `cmdOK` caption.

Pointing `LanguageFile` at a missing path should still raise an error, so the error path stays covered.